Extracting an app package with UnZipped can write files outside the target folder when an entry name climbs upward, such as "../out.txt". An update should only write inside its own app folder. Such entries should be skipped, while normal entries still extract and overwrite as before.

Today UnZipped builds each destination with Path.Combine(Folder, Entry.FullName), creates its directory and writes the entry there. Nothing checks where that path resolves, so "../out.txt" ends up beside the app folder. I want to resolve each target with Path.GetFullPath and compare it against the resolved folder. The folder gets exactly one trailing separator so a sibling such as "APP2" cannot pass as a prefix of "APP". Callers pass Folder with a trailing backslash, so I trim before appending. I use an ordinal StartsWith on the two normalized paths.

I skip stray entries rather than throw. The rest of the package stays usable, and the returned list still names what was written. The check has to come before Directory.CreateDirectory, or stray directories would still appear. The test should build a package containing both "bin/a.txt" and "../out.txt" for each of two versions and extract each one. It should check that a.txt is listed and overwritten with the second version, and that no out.txt appears in the parent folder.